In HLifeChipCardUI, the code that builds the left and right card lists uses names like card1, card2, num1 and num2. These do not say which scroll root or count they refer to, so the code is harder to read and maintain. Local names should describe their role, with no change in behaviour.

Right now the method clears _leftCards and _rightCards and then does the same thing twice. It takes the transform of _model.scroll_card_left, then of scroll_card_right, reads its childCount, and wraps each child in a UIElement_lifeChipCard that it inits, activates and adds to the list. The problem is the naming. card1 holds a scroll container, not a card, and it sits next to a loop variable that really is called card. num1 and num2 give no hint that they are child counts. Giving the containers and counts left and right names makes the pairing plain.

I'm only renaming locals, not folding the two loops into a shared helper. That keeps behaviour and the order of calls exactly as they are, and it matches the same rename in HLifeChipAchievementCardUI, which has the same block. The loop variable card keeps its name because it is correct. No test should change. The card lists should fill just as before, and the build is the main check.